The demo program in Module Program stops too early. It opens a ticket and prints a few header fields, and then it ends. A reader cannot see what happens when a customer and a payment are set on the header, what totals and VAT breakdown come out, or whether a saved ticket can be opened again by its number with its lines intact. The demo should carry on through those steps and print them: the customer and payment descriptions, the agent, the totals per VAT code, and the reopened ticket with its rows.

At the moment, Sub Main in Module Program builds a ticket through oPos and prints one line built from et_conto, et_codpaga2 and et_magaz inside a With block on oPos.dttEt.Rows(0), and then it ends. The header logic that now works is never exercised. That logic covers the customer lookup that fills xx_codpaga and xx_codagen, the totals computed by CalcolaTotali, and saving and reopening. The new header test expects customer 2001 to bring payment 3 with its description and an agent, so 2001 is a good customer to show.

I extend the same routine rather than adding a separate one, because oPos and ds are already set up there. In a second With block on the header row I set et_conto to 2001 and then et_codpaga to 2. Setting the payment after the customer overrides the payment the customer brings, so the demo shows that the field can be overridden. I then call CalcolaTotali and print the customer name from dttClie, the payment and agent descriptions, goods, taxable amount, VAT, total and amount due. The VAT breakdown comes from the eight slots et_codiva_1 to et_codiva_8, which matches the "at most 8 slots" in CalcolaDoc. I skip a slot whose code is 0. CInt on those columns assumes they are never DBNull on a new header, and I should check that.

For the reopen step I capture et_numcom before saving, because after NuovaComanda the header row belongs to a fresh ticket. If SalvaComanda("S") or NuovaComanda fails, I return quietly, since the messages are already shown by the entity handler. ApriDocu with blank type and series and zero year should load the ticket by number. I still need to check those argument meanings. Printing the row count and each line's code, description, quantity, price and value makes a lost row obvious. The test suite is the real check; TestataTest should pin down the customer-to-payment defaults and the saved-and-reopened totals.